Several edge cases in the shop admin pages have no regression coverage. Opening the shop fields page from a tab link whose obj_id is present but empty should still show the units of language 0. Confirming a category delete should close the popup and leave the language and status lists on the page. Confirming a scaled price delete with no row picked should close the popup and delete nothing. An article search where a category was ticked and then ticked off, leaving "?" in the hidden selection, should not narrow the results. Each case should be pinned by a test.

The existing tests in this class drive the admin pages through an authenticated client from Admin(), read pages with Html, and submit postbacks with Post, naming the button and any form fields. I want four more cases covered in the same style, grouped into two Fact methods by page. The behavior itself lives in the pages and their controls. I probably handle it there already, but I should check each path before relying on it, because these tests only observe the rendered HTML.

The first test opens ShopFieldsAdmin.aspx with tab=4 and an empty obj_id. This is what a tab link produces when the page was first opened without obj_id. The test asserts that "Packung", a unit of language 0, is rendered. Next it opens tab 0 with obj_id=2, posts CategoriesAdminControl$DeleteButton and then DeleteOKButton, and checks that the DeletePopUp id is gone while LanguageDropDownList and StatusDropDownList are back. Checking for these control names is a stable way to tell that the lists are rebound after the postback, rather than only that no error occurred.

The second test covers ProductAdmin.aspx. It posts the scaled price delete and OK with no row selected and checks that the popup closes. Then it opens the search, sets ArtNrSearchTextBox to "B-100", sets the category selection field SCatO$SelectedValues to "?", and expects "Handbuch Redaktion" in the results. The "?" is the leftover placeholder after a category is unticked, so it must be treated as no filter. The test data must actually contain that article under B-100 for the assertion to mean anything, and the German button captions must match what the buttons really carry, or the Post helper would send the wrong values.